The column-header sort handler for the source package grid uses the cryptic local name `sortgphDrt`, which makes the code hard to read. The package service should use descriptive variable names throughout, with no change in how sorting, version matching or downloading behaves.

The header click handler picks a `ListSortDirection` and a matching `SortOrder` based on the current `HeaderGlyph`. If the glyph is `None` or `Descending`, it sorts ascending; otherwise it sorts descending. It then calls `ApplySort` on the binding list and writes the `SortOrder` onto the column header cell's `SortGlyphDirection`. The local holding that `SortOrder` is named `sortgphDrt`, which is unclear at a glance. Renaming it to `sortGlyphDirection` makes it match the property it feeds. I keep the logic exactly as it is and only rename the variable, so the sort direction and glyph handling stay the same.

The same clean-up applies elsewhere in this namespace. `actualProductVersion1` in the records binder becomes `actualProductVersionText`, which separates it from the split `actualProductVersion` array. In the downloader, `awcl` and `fc` become `asyncWebClient` and `webClient`. These are private fields and locals, so no callers outside these files should need edits, but a rebuild would confirm it. No new tests are needed beyond the existing behaviour: clicking a header toggles ascending and descending and sets the glyph to match.